Picking a colour swatch in the garage changes only the status text. The vehicle on the platform stays unpainted, and the car the player then drives in a level looks the same whatever colour was chosen. Choosing a colour should paint the garage's shown vehicle, and the level's vehicle of that type should appear in the same colour.

Right now GarageVehiclesList only toggles which child vehicle is active. ShowVehicle sets each vehicle active or inactive, and nothing ever touches the renderers. GarageColorsList raises GarageVehicleColorChanged, but only the status readout listens to it, so the colour choice has no visible effect. GarageVehicle is getting a Paint() method: swatch 0 gives the vehicle's defaultColor, otherwise the colour comes from GarageColorsList. Paint() also records the colour in GameSettings.vehicleColors so LoadVehicle can paint the level's vehicle.

In this list I call Paint on the vehicle being shown whenever ShowVehicle runs, so switching vehicles also paints and stores the newly shown one. I subscribe to GarageVehicleColorChanged in Start and repaint CurrentGarageVehicle there. I don't repaint every child, because only the current one's colour changes. In OnDestroy I unsubscribe behind a null check, since GarageColorsList may be torn down first. Subscribing in Start assumes GarageColorsList.Instance is already set by then, and that still needs checking. A test should tap a non-default swatch and check that the garage model's material has that colour. It should then load a level and check that the level's vehicle carries the same colour.